The screen-layout numbers are written out by hand all over the game code. The 854-wide target, the 640-wide 4:3 reference and the 480-high virtual screen appear as bare literals in the star and drop effects, the result-screen row gap, text positioning, touch mapping and world-map stage placement. Anyone who changes the layout has to hunt down every copy, and one missed copy leaves an effect misplaced. These values should each come from a single named definition. Rendering must stay the same on today's screens. A few needless casts should go too.

In this file the star field and the falling drops both take an x position laid out for a 640-wide screen and stretch it by 854f*FxScale/640f. The result screen's row offset gap2 comes from (ScreenWidth-640)*0.8f. Other files repeat the same numbers, mainly 854 and 640 for width and 480 for height, in retextpx, retextpy, the world-stage placement and touch and mouse input. The numbers are right today. The trouble is that they are written out separately in each place, so the meaning of a given 854 or 480 is unclear and the copies can drift apart.

I will use the shared names SCW for the wide width, fx43 for the 4:3 reference width and SCREEN_HEIGHT for the virtual height. I still need to confirm their definitions and types. If they are ints, the expression SCW*FxScale/fx43 stays a float as long as FxScale is a float, and FxScale is already mixed with float literals here. In gap2, ScreenWidth-fx43 is scaled by 0.8f, so it stays a float too. Both keep the same values only if SCW is 854 and fx43 is 640. The modulo constants 740, 580 and 640-40 are layout wrap ranges for the effects, not the reference width, so I leave them alone. I also leave the 480-high layout numbers such as the 416 passed to retextpy.

The cast in dnmeter goes. It is redundant because the multiply by 300f already promotes to float, and the parentheses keep the subtraction ahead of that promotion. A check should confirm that star, drop and stage x positions, gap2, the text fractions and the mapped touch coordinates come out exactly as they do now at 854 and 720 widths. It should also confirm that the ScreenWidth >= SCW branch for world stages still triggers at 854.